The power-up spawning code in the Platform class is hard to read and maintain. A comment misspells the config manager it refers to (it should say EnvGoConfMgr). A size variable is misspelled as "siez", and the per-lane spawn point count sits in a variable called obstType, which suggests an obstacle type. The code also builds values that nothing uses. I want this section tidied so names and comments say what they mean and dead computations are gone. Spawn positions, counts and arc heights must stay exactly as they are now.

Today createPowerups divides platformLength by a fixed 130 to get how many candidate spawn points each lane gets. It stores that count in obstType, then reuses it for dist and max inside the per-lane loop. The name reads like an enum value of EnumEnvGOType, which sits right next to it in the powerUps table. That makes the code misleading. I'll rename it pointCount and fix siez to size. The guard stays if (size >= 145), and its comment keeps saying the branch never runs at 130, now with the corrected name. The doc comment gets the EnvGoConfMgr spelling. None of these renames changes any value.

In the later spawning method, a lineArray of six Vector3 points is built and never read before the single-pass loop. Inside the arc branch, a y is computed from Mathf.Pow just before the k loop, but that value does not feed into the loop. I still need to confirm that neither lineArray nor that local y is referenced further down the method. A lingering use would stop the build once they are deleted, so the compiler will tell me if I'm wrong.

The VM expression wraps Number / 2 in an int cast and the ternary in a float cast. If Number is an int, which its use with % 2 and as the k loop bound suggests, Number / 2 already truncates. The ternary already yields a float because of 0.5f, so both casts are noise. I'll drop them and keep the arithmetic. If Number turned out to be a float, removing the int cast would change the peak position. So before simplifying, I'll check its declared type. The comment's worked example, (3 + 0.5) * 8 = 28 for six items, should still hold.

I'm not touching the powerUps rows, the offset of 60, or the single-iteration loop with its continue-based skips. This is meant to be a pure readability pass. For verification, a test should compare the spawn points per lane and their positions, including the arc z and y values for an even and an odd Number, before and after on a fixed platformLength. The goal is to pin down that the output is identical.